A few spots in the main window code-behind keep redundant local copies: a saved scroll offset before a deferred dispatcher callback, a temporary highlighting definition variable, and a per-iteration copy of the loop variable when building the language context menu. They add noise and suggest a closure-capture problem that does not exist. The code should read cleanly with no change in behaviour.

The scroll-restore method copies offset into savedOffset before handing a lambda to Dispatcher.BeginInvoke at Loaded priority, and the lambda clamps it against DocumentHeight minus ActualHeight. The copy only matters if offset is reassigned between the capture and the callback running. I still need to confirm that nothing in the method writes to offset after that point; if it does not, capturing offset directly is equivalent and the extra name goes away. The language menu loop copies lang into capturedLang, a habit from old C# where foreach shared one variable across iterations. Since C# 5 each iteration gets its own variable, so each Click handler already sees its own definition and the copy is pointless. The language selection handler stores the FirstOrDefault result in hl only to assign it on the next line, so I can assign directly.

None of this is meant to change behaviour: a null lookup still sets SyntaxHighlighting to null, the clamp stays the same, and the editor DataContext guard stays. The point worth pinning down in a test is that each language menu item sets its own language on the document, not the last one, and that restoring the scroll position still clamps to the maximum offset.